The Forms project no longer builds: forms that import both the TaxService Model and ClassLib namespaces get ambiguous-reference errors for report types such as TS_BB_TBSM, TS_BB_BSY and the TS_SD_YJA_* tables. Each form should compile again and keep using the same types it used before.

This form pulls in Pelbevio.eTax.TaxService.ClassLib and Pelbevio.eTax.TaxService.Model with plain using directives. Those namespaces now probably both contain classes with the same simple names, so references such as TS_BB_TBSM, TS_BB_BSY, TS_SD_YJA_ZB_YJNSSBB, TS_SD_YJA_FZJG_HZNSFZJGFPB1/2 and TS_SD_YJ_A_LJ can no longer be resolved. Dropping one of the namespace imports would lose every other type it supplies. Fully qualifying each use in the form body would touch many lines and be easy to get wrong. I would rather add a using alias per clashing name at the top of the file, which pins each name to one namespace without changing the code below it.

The hard part is choosing the right side for each name. As far as I can tell, TS_BB_TBSM belongs to ClassLib and the report tables belong to Model, but I still need to check every use against its members and BLL method signatures. The same fix is needed in the other forms that clash, each with only the names it uses. The key test is a clean build. Loading and saving these reports should behave as before.